The HabitNow importer has confusing local names. In the frequency parsing, the count for the "period" case (times per month or week) sits in a variable called `every`, and the day interval for the "every some days" case sits in one called `years`. Both names mislead anyone reading the code. `categoryNames` is also declared empty at the top and then overwritten further down. This is a readability cleanup, and import behaviour must stay exactly the same.

In `ReadDataFile`, `categoryNames` starts as an empty `Dictionary<string, string>` near the top and is later replaced wholesale by the `ToDictionary` result built from the 'C' section. The early declaration does nothing but look like meaningful state. As far as I can tell nothing reads it before that assignment, but I should confirm there is no use in between before I declare it with `var` at the point of assignment.

The frequency switch has two mislabelled `out` variables. In the '2' case the number after the month/week flag is a count, so "13" means three times a month. It feeds `timesPerPeriod`, so `times` fits better than `every`. In the '7' case the parsed number is the day interval, not years, so `every` is right there. I am only renaming variables. The `Math.Max(1, …)` clamps, the `Period.Months`/`Period.Weeks` choice on `parameter[0] == '1'`, and the tuple positions stay the same. Both `out` variables live inside one switch, so I have to rename '2' first, or the new `every` in '7' would collide with the old one. The Habitica importer gets a similar cleanup of its helper names. Existing tests on the frequency parsing, such as "13" giving three per month and a days interval, should pass unchanged.